The Trilobita engine's data-access code carries noise that makes it harder to read and maintain. There are casts that do nothing. There are temporary variables that only copy a SQL string parameter before passing it on. Some local variable names are unrelated to what they hold. I'd like this cleaned up across the engine classes so the code reads plainly. Behaviour, including the reflection-based attribute checks and the exceptions thrown, must stay exactly the same.

In this file the row loop writes `(T)new T()`, and that cast is redundant. Each field scan casts the result of `fi.GetCustomAttributes(...)` to `FieldAttribute[]`, stores it into an `Object[]`, and then does `oos as FieldAttribute[]` anyway. The explicit cast adds nothing, because the safe `as` conversion and the null and length check that follow already do the real work. I'm dropping the cast so the result flows straight into `oos`. The `as` line stays, so `attes` behaves exactly as before. `GetTrilobitaRows(String ASQL)` copies `ASQL` into `sql` only to pass it to `MyConn.ExcuteReader`, so I'll pass `ASQL` directly.

The same patterns show up in sibling classes, and I'm changing them there too. `Delete` and `Update` have the same pointless `sql` copy. Two more `GetCustomAttributes` calls carry the same cast. The generic `GetTrilobitaRows<T>` has `ARow as TrilobitaRow`, where `T` is already constrained to `TrilobitaRow`. In the key-matching code, locals named `BInventory` and `BestEmployee` actually hold a field's string value, so I'll rename both to `FieldValue`. The empty and "0" checks and the SQL concatenation through `ToSqlLiteral` stay as they are. I'm not restructuring anything further. A test should pin down that rows still load with the same field values, and that Delete still throws "删除失败" when ExecuteNoQuery returns a negative value.